Listing error logs should page through results in the order the caller asks for, and fall back to Timestamp when the sort column is empty or not whitelisted. Today the ListErrorLogs call into the error log repository does not line up with the repository's page-reading signature, so sorted paging cannot work.

ListErrorLogs builds sqlSort from a whitelisted column name, or Timestamp when the name is empty or unknown, plus "asc" or "desc". It then passes that value to _errorLogRepository.ReadPageAsync under the named argument sort. The repository's ReadPageAsync probably names that parameter orderBy, so the call does not bind and the ordering never reaches the page query. The fix is to pass sqlSort as orderBy and leave the rest alone: sqlw, pageSize, startIndex, the cancellation token, and the whitelist logic that keeps user text out of the SQL. I still need to check that no other caller uses the old argument name.

A test through the real DapperRepository with a fake connection should pin several things. The page SQL should contain ROW_NUMBER() OVER (ORDER BY Description asc) for a whitelisted column. An injected column with a semicolon should give Timestamp desc and leave no DROP in the SQL. An empty column should give Timestamp asc. StartIndex 11 with PageSize 10 should give rows 11 through 20. Finally, the second command should be the COUNT, and its result should fill TotalSize.